Many source files in the Actuator project carry using directives for namespaces they no longer reference. That clutters the headers, hides the real dependencies, and triggers IDE warnings. The goal is to trim each file's imports down to the ones it actually needs, with no change in behavior.

This input operator file in the GraphicsControl namespace imports several namespaces it seems to use nothing from: QUADATO.Harness.Common.Settings, Graphics.Renderables.Lib3D.Gauges, Lib3D.Occurances and Graphics.Helper. The code probably stopped referring to them after earlier refactors, and nobody cleaned up the usings. The fix is to delete those four. The remaining imports stay as they are, including Core.Settings, Renderables.Common and MathLib.Geometries. I'm not touching the namespace declaration or the body.

The risk with pruning usings is that a type or extension method resolves only through one of the dropped namespaces. Extension methods are the easy ones to miss, and Graphics.Helper is a likely place for them. So I rely on the compiler instead of a text search. A full solution build has to stay clean, with no new CS0246 or missing-extension errors. This should be done together with the same sweep across the other Actuator files. None of this needs a behavioral test; a successful build is the check.